Adding a card-parts namespace under the Modules tree breaks the task card view: its short reference to the card part info type no longer resolves. It should build again and still hide the icon background for animal cards and for parts that redeem an animal.

The task view sits in GalsaNia.Quatatia.Modules.Tasks.Scripts and computes iconInfoIsAnimal by checking whether the card has a CardParts.CardPartInfo and whether that info's RedeemCard is of type Animal. C# resolves the leading CardParts by searching outward through the enclosing namespaces. Now that GalsaNia.Quatatia.Modules.CardParts exists (it holds ICardPartManager), the search stops at that Modules-level namespace. CardPartInfo is probably not declared there, so the name no longer binds to the type it used to mean. The notification view has the same problem.

I will qualify the name as Quatatia.CardParts.CardPartInfo. From inside GalsaNia, Quatatia resolves to GalsaNia.Quatatia, so this should reach the intended type. It is shorter than a global:: path, avoids adding a using alias, and matches the fix in the notification file. I should check that nothing between Scripts and GalsaNia declares its own Quatatia member. Behaviour must not change: animal cards, and part cards whose RedeemCard is an Animal, should still hide the background. A test should confirm both cases, plus a non-part card.